The owning object and the "holds no settings" check of a ScheduleFormatStyle are reached by different names depending on the caller: m_owner, parent or parentObject, and IsDefault(), IsDefault or IsDefaultFormatStyle. Cloning and several rendering helpers also use unclear names. Callers should use one consistent, readable API so the style code is easier to maintain and harder to misuse.

In the format condition, ShouldSerializeFormatStyle skips serialization when the style is owned by this condition and IsDefault() reports it as default. Clone copies the style with Clone() and points m_owner at the new condition. Other classes reach the same concepts through parent, parentObject, IsDefault and IsDefaultFormatStyle. The renderer calls methods named a, b and bai, which probably stand for building the background brush, merging styles and resolving the font. I am settling on owner, IsEmpty, Copy, GetBackgroundBrush, Intersect and GetFont, and updating every caller to match, rather than keeping several aliases side by side.

The behaviour must stay the same. A style owned by a different object is still serialized even when it is empty, and copies are still re-owned by the clone. A test should check that an empty owned style is not serialized, that a non-owned style is, and that a cloned condition owns its own independent style. The appointment's FormatStyle.b() call still needs a look.